The migration startup code no longer matches the reworked source database reader and its entities. It still calls old reader methods, reads `Id` where the source models now expose `FolderId`, `GroupId` and `ServerId`, and routes its selectors through a shared delegate cache whose names say little. When it carries server settings across, it picks the entry by an unclear "missing" check instead of the primary source server. Migration should build against the current reader and use the primary server's settings. Server passwords should be protected for the current user, and a source with no servers should still migrate cleanly.

Right now this part of `MigrationStartupService` reads the last evaluated document or computer-usage id through a dedicated reader call. It loads document folders and computer-usage groups with `GetSourceFolders` and `GetSourceGroups`, and it loads changed folders through `GetSourceTimeline`. Every key selector, and several filters, are members of `DelegateCache.Instance`: `FolderSortValue`, `GroupSortValue`, `GroupHasValueCheck`, `GroupOrderValue`, `FolderOrderValue`, `FolderRankValue`, `GetFolderId` and `IsServerSettingsMissing`. From those names I can't tell what any of them selects, and the source types now expose `FolderId`, `GroupId` and `ServerId` rather than `Id`. The code is out of step with the reader in both its calls and its members.

The reader has been reshaped around generic accessors. The last evaluated id becomes a sequence value stored under `DynamicSettingKeys.CoreMigratorSourceChangeLogLastEvaluatedId`, so I need the helpers namespace for that key. Folders come from `GetFolders`, either by keys, by ids or by change-log id, and groups come from `GetGroups`. Server types move from the target namespace to `Source.Server`. I'll replace each cached delegate with an inline lambda that names the property it uses. For example, dictionaries are keyed by `f => f.FolderId` and `g => g.GroupId`, and group folder ids are filtered with `g.FolderId.HasValue` before `.Value` is read. Inline lambdas make the intent readable at the call site. I don't think adding more cache members is worth it when the shapes are this simple, and once nothing else uses `DelegateCache` it can probably go.

The server settings pick needs the most care. Today the code takes the first entry that matches the "missing" check. Instead I'll take the entry whose `ServerId` equals `migrationInfo.PrimarySourceServerId`, and `Except` leaves the rest. The primary id is set in `MigrateInfoAsync` elsewhere, as the lowest server id or null when there are no servers. `First` throws when nothing matches, so I still need to confirm that this path only runs when servers exist.

I also need a helper that reads the source servers. It protects each non-empty password through `migrationTarget.Protect` and leaves null or empty passwords untouched. It returns the servers together with the highest `ServerId`, which is null when there are none, because `Max` on an empty sequence throws.

The nested context types this file uses live alongside it: `ChangeLogContext`, `DocumentFolderContext`, `ComputerUsageContext`, `FolderContext` and `FolderChangeContext`. They get key-based lookups over the loaded folders and groups. The name `AllFoldersNamed` is misleading, since it returns true when no loaded folder has the key, so I'll document that. `IsFolderIncluded` excludes folders that already have a mapped id, so each folder enters the map once.

Several behaviours stay as they are: the early return when the last id is null or zero, `ToDictionary` throwing on duplicate keys, and skipping the reader when there are no cached folder ids to load. The reader methods and the `MigrationInfo` members still need a look in their own files. Tests should cover these cases:
- the server settings entry is chosen by primary id, and the other entries remain;
- empty passwords pass through unprotected;
- the highest server id is null with zero servers;
- groups without a folder id are skipped when cached folders are collected;
- folders and groups are keyed by their new id properties;
- a missing or zero last id leaves the request unchanged.